Routing refuses to join or fill between busduct runs whose wiring, material, shape or rated current differ. The routing tests do not cover a run whose rated voltage differs, so nothing shows that such a mismatch is caught. The fill case should give "定格電圧が異なります", and so should the PJ joint case on E-BD runs. Without these cases, runs of different rated voltage could be joined unnoticed and later changes could undo the check.

The routing tests build their ducts through a helper that reads a `differs` string. It swaps in an odd wiring system, "Cu-Fe" material or an "800" A rating instead of "600", but it always passes `RatedVoltageValueObject.Default600V`. So neither `FillNeedsMatchingEnds` nor `JointRefusesUnmatchedJoinerOrRuns` can build a pair of runs that differ only in voltage. I want the helper to give a 3600 V rating, using `new RatedVoltageValueObject(RatedVoltageValueObject.V3600)`, when `differs` is "voltage", and keep 600 V otherwise. That follows the pattern of the other attributes and adds no new test method.

Then I add a "voltage" row to each theory. The fill case expects "定格電圧が異なります". The joint case uses PJ with an E-BD joiner, because that combination gets past the joiner-type check and reaches the run-attribute comparison, as the "wiring" row shows, and it expects the same message. The test pins down that a voltage-only mismatch is refused with that exact text on both paths. I still need to check that the fill and joint code compare rated voltage, and in which order against the other attributes. If they do not, the production check has to be added, and the message text must match.